The tank path test in the older-scripts suite pins exact timings and positions for tank_control following an iTweenPath and then setting Stuff.take_out_tank. It is more brittle than useful. The suite should stop depending on that behaviour so it reflects only guarantees we intend to keep.

Today TankFollowsItsPathThenCallsForTakeOut builds a three-node tank_path_1 in level_camp_A and runs the host for 11 seconds. It expects the tank to sit at z 100 with x between 1 and 49 inclusive, and take_out_tank to still be false. After another 10.1 seconds it expects the flag to be true and the tank exactly on the last node. These windows encode one particular tween speed and path length. They are probably not something we treat as a contract, so any retune of the tank or of iTween timing would break the test without a real regression.

Loosening the bounds or adding a tolerance is possible, but the test would still rest on the same timing assumption. I'd rather drop it outright. The MissionChoiceTests level-scaling test goes for the same reason. The remaining tests in both files, such as the old tutorial one, stay as they are. Nothing else should need changing, though I still need to check whether any shared helper becomes unused once the test is gone.